The HPlayer asset that HPlayer.db points to is built with levels and weapons but none of the player's own values. The asset should carry a new player's starting values, so a fresh run begins like a real new save. Those values are level 1, 100 xp, 25000 money, 50 gold, 5 grenades, 5 painkillers, primary weapon 0 and secondary weapon 5.

Right now the factory creates the HPlayerScriptableObject, names it "HPlayer" and fills in 50 HLevel entries and the 24 weapons. It never touches level, xp, money, gold, grenadeAmount, painkillerAmount, primaryWeapon or secondaryWeapon. Those fields therefore keep their type defaults, which is probably zero. A player who starts from the asset would have level 0, no money and weapon 0 in both slots. That does not match a saved asset, and flows that read these values, such as armory unlocks or slot selection, would act wrongly.

I set these fields right after the name is assigned, before the levels and weapons are built. They are the asset's saved values, so they belong in this factory and not in the loading or backend code. HPlayer still fills in the balance values as before. I also update the header comment to mention the new player's values. Tests should check that a fresh asset has these exact numbers. Armory tests that give gold explicitly or use the weapon-5 secondary slot probably rely on this starting state.